The shared defaults library is missing several enum values that the touch panel manager, the SELBELIO jobs and the new library tests expect. There is no value for the driver's operating and setup modes. There is none for "no device holds the lock" or for the full 1024-unit panel area. Lock-control authority stops at Administrator and User, so a setting such as `LockControlAuthorityCollection.Local` cannot be expressed. There is also no shared result code for calibrator exits or command-line parsing, and no ID that means "several devices at once". These values are needed so the dependent code compiles. Existing stored settings must keep their numeric meaning.

Right now the status enum ends at UnusedRegistrySetting. The device kind enum stops at SERIAL. The display enum tops out at PhysicalMax = 10. LockControlAuthorityCollection has only Administrator = 1 and User = 2. The new touch panel device class and the library tests reach for values that do not exist yet, such as the driver mode states and further lock authorities. There is also no single place that ties calibrator exit codes to argument-parse outcomes.

I append every new member at the end of its enum rather than inserting it in the middle. These values are written to and read from the registry; the tests round-trip LockControlUser through the MES_2X key. Renumbering the existing members would silently change what stored settings mean. Because I append, OnlyMine, Maintenance, Local and Normal take the implicit values 3 to 6 after User = 2. The driver mode states follow UnusedRegistrySetting the same way. The device value meaning "no lock holder" goes after SERIAL. Its name is unclear, but the summary states its meaning. The 1024 panel area gets an explicit value, because its number is the point.

For results, I could keep a separate list of integers. Instead I alias the calibrator exit codes directly: Normal maps to CalibratorExitCode.AllClear, NoDeviceFound to ListGetFailed, and so on. That way the two sets cannot drift apart. The parse results sit at 0 and below, down to SafetyCheckFailed = -5, so a positive parse return can mean "number of options". I still need to check that CalibratorExitCode resolves from this namespace. I also need to check whether any of its members is 0 or negative. If AllClear is 0, it shares a value with NoArgument. The enum allows that, but a switch over Results with both labels would not compile, and ToString becomes ambiguous. The same check applies to the negative range. DeviceIDTypes holds only MulchDevice = -2 for now, meaning an ID shared across devices rather than an individual one.

Callers in TPManager and SELBELIO that parse or switch on these enums probably need a look, for example code that validates lock authority as only 1 or 2. A test should pin down three things. A Local lock authority must survive a registry write and reload. Each Results value must equal its CalibratorExitCode counterpart. The existing members must keep their numbers, especially Administrator = 1, User = 2 and PhysicalMax = 10.